This class and others still route every caught exception through basGen.VSTLError, but the shared error-wrapping helper is meant to be reached by the name LANVOVEXError. Until every call site and the comments describing it use that name, the code depends on a name we no longer want and the explanations are misleading. Each Catch block here should keep doing exactly what it does now: rethrow the original exception wrapped with the same routine name and g_modName, through LANVOVEXError. Nothing else about how the deposit methods behave should change.

Every Catch block in this fixed-deposit class has the same shape: Throw basGen.VSTLError(ex, "<routine name>", g_modName). That covers GetIntPaidDetailsForAcNoDate, AddInPrintQueue, isValidGeneral, IsValidIntMatAcNoStr, IsValidIntDistributionPct, PassRejectFDRateChange and GetUnAuthorisedFDRateChange. A comment near the top of GetIntPaidDetailsForAcNoDate also says that an empty ledger result makes Rows(0) throw and that the Catch rethrows it through VSTLError. So the only things tying this file to the old name are these helper calls plus that comment.

The need is consistency: the helper's intended name is LANVOVEXError, and every caller should use it. I'm keeping the rename mechanical. Each call keeps its arguments in the same order and exactly the same strings, including the trailing spaces in "AddInPrintQueue " and "isValidGeneral ". Callers or logs may match on those strings, and cleaning them up belongs in a separate change. I also don't want to add a local wrapper or alias that keeps VSTLError alive. Doing that would leave two names for one behaviour and defeat the point. The qualified basGen.LANVOVEXError form stays as it is in this file.

This goes well beyond one file. The same pattern appears in the daily-transaction, guarantee, IBC/OBC, branch master and deposit booking classes, and in their comments and XML summaries. All of those need the same treatment. One uDailyTransactions part imports basGen and calls the helper unqualified. There the import moves from CBSBusiness.basGen to CBSProc.basGen. I still need to check that the files calling basGen.LANVOVEXError in qualified form resolve to the basGen module that actually defines it, and don't quietly bind to a different module of the same name. After the edit, a search for VSTLError across the solution should find nothing, or only deliberate leftovers that I can explain.

A test should confirm that behaviour stays the same. If GetIntPaidDtlsForAcNoDt returns an empty table, GetIntPaidDetailsForAcNoDate should still fail at Rows(0). The exception it rethrows should come from the LANVOVEXError wrapper and should carry "GetIntPaidDetailsForAcNoDate" and the module name. The Finally blocks should still clear their locals. A similar check on a method like PassRejectFDRateChange would confirm the routine name passes through unchanged. A clean build of every affected project is the basic test that no reference to the old name remains.